Building a record's program parameter list (the host's settings, then the frequency under key "12", then the record's stored "size:value" fields) currently lives inside this wrapper class. It should become a reusable library operation, so that other code can produce the same 61 fields without copying this logic.

Right now GetProgramParametersContainer builds a new ProgramParametersContainer inline. It adds Definitions.getProgramParameters(), then adds key "12" with Frequency formatted "F6" in the en-US culture, then splits CommonHelper.GetProgramParametersString(_buffer, _currentDB_RecordID) on CoreFunctions.ListDivider and each piece on ':'. None of this depends on wrapper state beyond the three inputs. So I'm moving it into a static factory, Create(settings, frequency, storedFields), on ProgramParametersContainer, and the wrapper method becomes a one-line call. The doc comment moves with it.

I'm not doing this as a helper on the wrapper base class, because other callers of the library would not be able to reach it there. The order of the fields and the en-US culture formatting must stay exactly the same. A field without ':' still fails on sizeAndValue[1] as it does today. I should probably check that no other place keeps a copy of this loop. A test should call Create with known settings, a frequency, and a stored string. It should check the order and count of the entries and that "12" is formatted with six decimal places and a '.' separator.